The COM classes state their class GUID in two places: ComClass's ClassId and a separate Guid attribute, which must be kept equal by hand. I want ClassId to be the only source of the class GUID, so that the registered CLSID and the factory's ClassId check cannot drift apart.

MeridiaApiPollIDSimple carries both ComClass(ClassId, InterfaceId, EventsId) and Guid(ClassId). Its summary warns that the two must stay equal, and that the class factory compares ClassId. Here they happen to use the same constant. Still, the redundancy invites mistakes elsewhere: ConfigSimple repeats its ClassId as a string literal inside its Guid attribute. ComClass already assigns the class GUID from ClassId, as MeridiaApiPollingSimple's comment notes for a class that has no Guid attribute. So the Guid attribute adds nothing but a second thing to keep in sync.

I'll drop Guid(ClassId) here and rewrite the summary to say ComClass takes the class GUID from ClassId. I'm not keeping the attribute and adding a check, because removing the duplicate makes drift impossible. The same cleanup goes on in BaseSimple and ConfigSimple, and ClassInterface(None) comes off ConfigSimple, EnumsSimple and MeridiaApiPollingSimple. COMHelper's registration hooks key the CLSID on t.GUID, so a test should assert that GetType(MeridiaApiPollIDSimple).GUID equals New Guid(ClassId).